Levels fail to load correctly on machines whose system locale uses a comma as the decimal separator, as many European locales do. The level data stores numbers such as positions, velocities, masses, scales and boost vectors with a period as the decimal mark. In these locales the values are misread, or parsing throws partway through building a level. The result is broken or missing objects. Level loading should give the same result on every locale, so players outside English-speaking regions get the same levels as everyone else.

The code that spawns a collectible-type object splits a line of level text into the `obs` array. It then calls `float.Parse` on many fields: the type code in `obs[1]`, position in `obs[2]`/`obs[3]`, velocity in `obs[4]`/`obs[5]`, mass in `obs[6]`, the static flag in `obs[7]`, scale in `obs[9]`, and for some types a second position or boost vector in `obs[10]`/`obs[11]`. None of these calls passes a format provider, so each one uses the current thread culture. On a machine where the decimal separator is a comma, a string like "1.5" is either rejected with a FormatException or read with the period taken as a group separator, which gives a very different number. The level files are data written in one fixed format. They should be read the same way everywhere.

The cause is the implicit culture in every parse call. The cleanest fix is to pass `System.Globalization.CultureInfo.InvariantCulture` to each `float.Parse`. That makes the parsing depend on the data format alone. I could set the thread's CurrentCulture to invariant at startup, but that is a global side effect. It would change how numbers and dates are shown in any UI that relies on the user's locale, and it would be easy to undo by accident elsewhere. Replacing periods with commas before parsing is worse, because it ties correctness to guessing the locale. An explicit provider on each call is local and easy to audit.

This file already writes every type with its full namespace, such as `UnityEngine.Vector3` and `UnityEngine.Mathf`, and it has no using directives to lean on. So I'll follow that and write the fully qualified `System.Globalization.CultureInfo.InvariantCulture` rather than adding an import. The partial `LevelController` pieces that use `using` directives get a `using System.Globalization;` and the short `CultureInfo.InvariantCulture`. Those other loaders parse planets, moons and collectibles the same way and need the same treatment. Fixing only this file would still leave levels broken. I need to sweep every `float.Parse` on level data across the project, and probably also check `float.TryParse`, `Convert.ToSingle` and any `ToString()` used when levels are saved. Writing with the current culture would create files the invariant reader can't read.

The `int.Parse` calls on fields like the selectable flag are less exposed, because plain integers don't contain a decimal separator. I'll still look at whether any of them could hold signed or grouped values. A few spots deserve care. `obs[1]` encodes the type as a float and is then passed through `Mathf.FloorToInt`. If the type value is read with the wrong decimal mark, it can land on the wrong branch entirely. `obs[7]` is compared to exactly 1 to set `isStatic`, so the parse has to give an exact 1 for that comparison to hold. The mass divisions by 10000 stay as they are. Only the parsing changes, not the scaling.

Negative numbers and exponent notation are handled by the invariant culture under the default float number styles. Any level text that already contains comma decimals, for example from a player who saved under a comma locale, would now parse differently. That is worth checking if the project ever wrote levels with culture-dependent formatting.

A test should set the thread culture to something like de-DE or fr-FR and load a level string with fractional positions, velocities, masses, scales and boost values. It should then assert that the resulting transform, rigidbody and `CollectScript` fields match the values from running under en-US. It should cover the type-5 and type-7 paths, which set a second object's position, and the type-4/6 boost path, whose rotation angle comes from the parsed vector.